The six reading-range methods on IMeterReading (minimum and maximum for the high register, the low register, and the plain reading) all end with a boolean parameter called p_bFlag. The name says nothing, so anyone implementing or calling the interface has to dig into an implementation to learn what true means. The parameter name should state its meaning: the range is measured from the asset's last reading. Signatures and behaviour stay as they are.

IMeterReading declares six methods: GetMinimumHighRegReading, GetMaximumHighRegReading, GetMinimumLowRegReading, GetMaximumLowRegReading, GetMinimumReading and GetMaximumReading. Each takes an asset key, days before, days after and a percent, then a trailing bool named p_bFlag. The other parameters describe themselves; the last one doesn't. A reader of the contract cannot tell what the switch does, and at call sites a bare true or false is even harder to read. I understand it to mean the window is computed from the asset's last reading. The rename puts that meaning into the contract.

I'm renaming only. Swapping the bool for an enum or splitting each method into two overloads would be clearer at call sites, but either one changes the signature and breaks every implementer and caller for a gain that doesn't need it. A parameter name in C# is not part of the signature, so implementers keep compiling whatever they call it. I'll name it p_bFromLastReading to keep the existing p_n and p_b prefix convention. The same kind of naming cleanup is going on elsewhere in the codebase, with loop variables and MethodInfo locals getting clearer names, so this fits.

The one real risk is named arguments. Any caller that writes p_bFlag: against the interface type will stop compiling. I still need to search for that. Implementations should probably rename their parameter to match, so the name doesn't differ depending on whether a call goes through the interface or the concrete class. Behaviour is unchanged, so no new test is needed. The existing tests for these methods should pass without edits, and the build will show whether anything binds to the old name.